Our text-length counting and language detection misclassify characters. Digits, Latin letters, Latin-1 accented letters, Japanese kana, CJK ideographs and Hangul should each land in their intended Unicode range. The counter should then add the right width and report JP, CHI or KOR as appropriate. Today a string of Korean or Japanese can come back with the wrong length or the wrong language, which in turn picks the wrong font. The checks should compare each character's actual code value against the existing ranges.

Every range test in the length loop compares text[i].GetHashCode() against bounds such as '0'..'9', 191..255, 12352..12447, 12448..12543, 19968..40895 and 44032..55203. A char's hash code is not defined to be its code value. In common runtimes it probably combines the value with a shifted copy of itself, so the number being compared is far larger than the code point. Characters then fall past the intended branches, length is miscounted, and lan is never set to JP, CHI or KOR correctly. The fix is to compare the character's code value itself, which an explicit (int) cast gives directly. I keep every bound and branch order as they are, so the only change is which value is compared. A lookup helper or regex would be a larger rewrite than the bug calls for.

FontChangeManger has the same pattern in its language detection (0x0030–0x0039, 0x3040–0x309F, 0x30A0–0x30FF, 0x4E00–0x9FBF, 0xAC00–0xD7A3), so it needs the same correction. Other GetHashCode-on-char uses elsewhere in the project still need a search. Characters outside the BMP arrive as surrogate pairs and stay unclassified, which I am not addressing here. A test should pin that a digit and an ASCII letter each add 1, 'é' adds 2, and hiragana, katakana, a CJK ideograph and a Hangul syllable each add 2 and set the expected language.